In the loop that picks which accounts to list, two local names say the opposite of what they hold. "restored" is true when trouble was reported, and "stranded" marks accounts whose password came back fine. Readers misjudge which accounts are skipped. The names should match their meaning, with behaviour unchanged.

Right now the loop sets `restored` from `report.Trouble.Exists(...)`, matching on `AccountId == entry.Id`. So it is true exactly when the account has reported trouble, which is the reverse of its name. `stranded` is then `secret && !restored`: an account with a password and no reported trouble. The comment above the skip says these accounts are skipped, and the code does skip them. So the logic is right and only the names mislead. I am renaming them to `troubled` and `secretRestored` so the `continue` condition reads the way the comment describes it.

I could invert the booleans so the old names became true. But that means touching the condition and risks flipping the skip logic. A pure rename keeps every expression identical, and the `named` counter and `names` handling stay as they are. A test should confirm the behaviour has not moved. An account on this device is skipped. A password account with no trouble entry is skipped. A password account with a trouble entry is listed and counted in `named`. An address already in `names` is listed only once.